A bobbing widget that is switched off and back on partway through a bob does not settle back into one clean bob. It ends up bobbing twice over. The delayed-activation widget also needs pinning down: its object should stay hidden until its delay has passed and then appear. Both should be covered by widget tests so they do not regress.

When LevitationController is disabled, it calls StopCoroutine(GoingUp()) and StopCoroutine(GoingDown()). Each call builds a fresh enumerator, so it probably never matches the coroutine that is actually running. The old up/down chain survives the disable, and re-enabling starts a second chain on top of it. The tweens then stack. I'd rather use StopAllCoroutines together with the existing DOKill than keep handles to each coroutine, because the chain restarts itself through StartCoroutine on every leg and any stored handle goes stale. The horizontal branch should also respect coroutineEnable so a leg cannot start after the stop. To pin this, the test runs the coin 0.3 s into a bob, toggles enabled off and on, and records 300 frames. Its offset from coinY must peak between 0.29 and 0.31 and bottom out within 0.01 of zero. A doubled chain would break that.

For setActiceDelayed (the odd spelling is the name in use), the test adds it with delay 1 to a fresh object. After one frame the object must be inactive, and after a further 1.05 s it must be active again. A coroutine on an inactive object stops running, so how the component schedules its reactivation still needs a look.